In the print layout for row-header spans, the expression that gives a row's zoomed height is written out three separate times. It picks the measured height when BestFitRows is on and the set height otherwise, counts a hidden row as zero, and scales by the zoom factor. This height has to match the viewport's row heights exactly, or the header cells drift away from their data rows. Keeping three copies identical by hand is fragile. I want a single definition so the offset and height calculations cannot diverge, with printed output unchanged.

In CreatePrintRowHeaderCellLayoutModel, each row-header span gets positioned by walking rows. One loop subtracts row heights from viewY, another adds the heights from rowStart up to mr.Row, and a third adds the heights of the span's own rows into top. All three use the same inline expression. If sheetView.GetRowVisible(j) is false the height is 0. Otherwise it takes GetPreferredPrintRowHeight when PrintInfo.BestFitRows is set, or GetRowHeight if not, multiplies by factorZoom and converts to int. The surrounding comment says these offsets must use the same heights as the viewport so the header cells line up. That is an alignment invariant, and it currently depends on three copies staying in sync.

I'll put the expression into a private helper that takes sheetView, g, the row index and factorZoom, and returns the zoomed height. Each of the three loops will call it. I'm keeping the rounding exactly as it is: System.Convert.ToInt32 is applied after the multiply, so rounding still happens per row and the sums don't change. I considered caching heights per row for the whole page. That would be a larger change, though, and it would pull in lifetime questions about g and the BestFitRows measurement. A plain helper just removes the duplication. It also leaves the column loop and the span-clipping logic after these loops alone. Ideally the viewport uses this same helper too, but that code still needs a look before I assume it computes heights the same way.

The edge cases remain the same as before. Hidden rows contribute zero. The loop bounds, which stop at the span end and at sheetView.RowCount, are untouched. Zoom factors other than 1 still round per row. A test should print a sheet containing row-header spans, hidden rows, BestFitRows both on and off, and a non-unit zoom. It should then assert that the span cell positions and heights are identical to the current output and still align with the data row positions.